The LabSimpleBuildCheck lab checks store ToolCameraRig.ShoulderOffset in a local named `delivery`. The name says nothing about what the value is, so anyone reading the reach-cutoff and marker geometry has to look it up to see that it is the camera's shoulder offset. Rename the local wherever these checks use it, across all the partial class files, so the math reads plainly. Behaviour, head positions, pitch angles and measurements must not change.

In the reach-cutoff lane, each check copies ToolCameraRig.ShoulderOffset into a local called `delivery`. The head position subtracts its x from the 2.56 z coordinate. The planar range takes floorHeight squared and delivery.x squared away from the cutoff squared, by Pythagoras. The pitch adds an Asin of delivery.y over the magnitude of (planarRange, floorHeight). The void-ray case adds the same x to 2.56 for its far-end head. The comments already call this "the shoulder's across offset", but the variable name does not match them. That mismatch is the whole problem.

I'm renaming the local to `shoulderOffset`. It matches the property it comes from and the wording in the comments. I considered dropping the local and reading ToolCameraRig.ShoulderOffset at every use, but the expressions are already long, and one local read once per check stays clearer. Nothing else changes. Every arithmetic use must be switched, including the `+ x` in the void head and the `.y` term inside Asin, so that no stale reference to `delivery` is left and nothing breaks the build.

The sibling partial file holding the marker-distance lane uses the same local in the same formulas (`planar` instead of `planarRange`), so it needs the same rename to keep the two files consistent. The rename changes no values, so the existing lab runs should still produce the same pitches and inside/outside reach results. The test is simply that the project compiles and the lane measurements come out the same as before.